The file-info properties FILEPATH, FILENAME and SPRITE_X_VER are backed by fields named d, f and h. Those names say nothing about what the fields hold. Anyone touching this class has to trace each property to work out which field is which. The fields should have descriptive names, and behaviour must not change.

Right now the class holds its file information in three private strings called d, f and h. The public properties FILEPATH, FILENAME and SPRITE_X_VER only read and write those fields. The names are unclear, so the fields can't be read on their own. I'm renaming them to str_FilePath, str_FileName and str_SpriteXVer, which matches the str_ prefix style for strings. The work elsewhere in this cleanup uses names like m_Tick and b_CellNudged in the same spirit.

I'm keeping the public property names exactly as they are, since other code probably uses FILEPATH, FILENAME and SPRITE_X_VER, and renaming those would spread the change. I could switch to auto-properties, but explicit named fields keep the class looking like its neighbours. The fields are private, so only this class can reference them. Any leftover reference to d, f or h inside the class will show up as a compile error, so a clean build is the main check. A simple test that sets each property and reads back the same value pins down that behaviour is unchanged.